The map generator class is hard to read because many of its local variables have meaningless names: loop variables are called current, current2 up to current5, lists are list, list2 and list3, and other values are num2, num4, rect2, direction2 and doorXY2. Reviewers trying to follow room placement, chest, wheel and pedestal assignment, trap collection and monster spawning have to keep re-deriving what each one holds. A comment also refers to a variable called num that no longer exists. Locals and that comment should describe what they hold, with no change to generation behaviour.

The generator is built from many short loops over the placed room containers in items, or over the rooms in map.rooms. In almost every one the loop variable is current, and nested loops count upward to current5. Lists collecting layers found in rooms are list, list2 and list3. In the weighted room pick, the random roll is num2 and the running band start is num4. None of these names says what the value means. That makes the logic hard to check, for example how a roll is matched against a candidate's proportion band, or which direction is meant in Connect. The comment in the generation loop says rooms can be fewer than num, but the loop bound is roomsCount.

My plan is a pure rename, one function at a time. Each new name states the role: container for an item in items, placed and placedRect in the overlap check, roll and bandStart in the proportion pick, targetDirection and targetDoorXY in Connect, and free and blocked in GetFreeDoorDirection. In the spawn methods, chestLayers, wheelLayers, pedestalLayers and pedestals replace the list names, and found is the per-room FindLayers result. When the loop goes over map.rooms, room is the right name, and the inner loops become layer, trap, area and monster. In monster spawning, weights is the proportion list and picked is the result of RandomUtil.Proportion. The loop counters i, j and k, plus index and currentLayer, already read well, so I keep them. I also fix the comment so it says roomsCount.

I could go further, for example by pulling the three near-identical "find at most one layer per room" loops into a shared helper, or by replacing the manual enumerator in the proportion pick with a foreach. That would change structure, and it is harder to confirm as behaviour-neutral. Keeping this to names only means the control flow, the exception messages (including the misspelled "pedeastal"), and the order of Random.Range calls all stay exactly as they are. That order matters, because any change to it would alter generated layouts for a given seed.

The things to watch are name clashes and shadowing. The same name, such as found, layer or container, is reused across separate methods and in sibling branches of the trap code, which C# allows because the scopes do not overlap. Within one method the new names must not collide with existing locals such as difficulty, rndChest or spawnMonsters. In the traps method, the inner variable names layer and trap must not shadow the room variable. Renaming the loop variable over map.rooms to room must also not hide a field of that name. I need to check that before settling on it, and if such a field exists I should choose another name.

Nothing outside the file should need to change. Every renamed identifier is a method-local variable, and no fields, parameters or method signatures change. A quick search after the edit should confirm that no old names are left behind.

Since behaviour must not change, the useful test is a determinism check. I would seed UnityEngine.Random and run generation against fixed data before and after the rename. The test should compare room positions, chest, wheel and pedestal assignments, and collected traps and monsters. The results should be identical, and the "more than one … layer" exceptions should still be thrown for rooms with duplicate layers.